In the fishery result screen, the loop that lights or dims the star sprites stores each star's parsed number in a variable called `num`. That name says nothing about what the value is, so the dimming comparison against `starNum` is harder to read than it needs to be. Give it a clearer name and leave the behaviour as it is.

The loop walks the children of `stars` and parses the number in each child's name after the "star_" prefix. It sets the sprite to `starSpriteName` and then dims the star with a dark brown color when its number is at or above `starNum`. Otherwise it sets the star to white, so star_0 through star_(starNum-1) stay lit. The parsed value is the star's position, but it is called `num`, and placing it right next to `starNum` invites confusion over which one is the count and which is the index. I will rename it to `starIndex`.

The rename touches only the declaration and the one comparison inside the loop. The `>=` boundary, the colors and the parsing all stay exactly as they are. The variable is local to the loop, so nothing else in the file has to change. No new test is needed. If there is an existing check of the lit-star count, it should still pass unchanged.